The project does not compile. Several manager classes that derive from the generic Singleton base declare their public methods as overrides, including PrefabPool, SoundManager, LoadingManager and HudManager. The base class probably declares none of these methods, so the compiler has nothing for them to override and rejects each one. Until this is fixed, no scene or build can run. I want these classes to compile again with their behaviour exactly as it is now. Subclasses should still be able to customise these methods later, and call sites should need no edits.

PrefabPool is the shared asset cache. Awake sets up its hashtables and arrays. Instantiate prefers a preloaded prefab over a loaded one with the same name. AddTo has three overloads that chain down to the full scale-and-position form. Load and Unload manage each section's assets, and a set of helpers handles handles, effects and sounds. Every one of these public members is declared as an override, yet the only base type is Singleton<PrefabPool>. Singleton is probably a thin generic that provides Instance and nothing more. If so, it declares no virtual or abstract Awake, Instantiate, AddTo, Load and so on, and every override here has no target. That is a hard compile error. SoundManager, LoadingManager, HudManager and probably others have the same problem with Start, Update, PlayBGM, Init, SetState and the rest.

One fix the code invites is to add matching abstract or virtual members to Singleton so the overrides become legal. I reject that. It would stuff unrelated signatures into one shared generic: PrefabPool's AddTo, SoundManager's PlaySound and HudManager's PushState would all live in a base that every manager inherits. It would also force every other Singleton subclass to deal with members it has nothing to do with. The other option is to drop the modifier entirely. That compiles too, but it would close off later subclassing of a pool or manager. Declaring each method virtual keeps the intent the override keyword seemed to express, namely that these are extension points, and it stays valid C# with no base declaration. So I change override to virtual on each affected member and leave the bodies alone.

There are edge cases to check. Awake, Start and Update are Unity messages that the engine finds by name, so making them virtual does not change whether they are called. I still need to look at Singleton<T> itself. If it already defines a non-virtual Awake, Start or Update, for example to set up Instance, the new virtual method would hide it. The compiler would warn, and the base setup might stop running. In that case the derived method would have to call the base method, or the base would need to change. Instantiate(string) only shares a name with the static Object.Instantiate(Object) and has a different signature. GetEffect already calls Object.Instantiate explicitly, so nothing resolves differently. The AddTo overloads keep calling each other by the same signatures.

There is also an existing bug that this change leaves in place. PrefabPool's SendMessageToHandles still throws on an unknown tag, and the documentation says callers must check CheckHandles first. I am not touching that or any other behaviour. The goal is only to get the code compiling.

The same edit has to go through every class that uses override with nothing to override. That covers SoundManager, LoadingManager and HudManager, and probably more files in the project. I should search for override inside every Singleton<> subclass rather than trust the first few compiler errors. Any subclass of these managers that overrides one of the methods will now have a real virtual to bind to, and it still needs a look to confirm its signatures match.

The main check is that the project compiles cleanly with no new hiding warnings. After that, a smoke test should confirm unchanged behaviour. PrefabPool.Awake should initialise its tables. AddTo(filename, parent) should still apply the screen-ratio scale at the origin. Preload should keep the first prefab registered under a handle. Load followed by Unload should release assets without duplicate-key errors. SoundManager.Update should still drive the BGM and loop fades. LoadingManager.GlobalLoading should run its steps in the same order.